Endless-mode enemy groups draw their enemies from the story mode's shared enemy table rather than from the endless handler's own list. They also space every spawn by the same fixed gap whatever enemy came out. Endless waves should pick only from their own list. The wait after a spawn should grow with the strength of the enemy just spawned, so heavier units get more room and wave pacing feels fair as waves scale up.

Right now EnemyGroupEndless picks its next enemy through WaveHandler.GetRandomPick, clamped to the remaining strength. That ties endless groups to the story mode's table, so endless can't have its own roster, and with an empty story table it would spawn nothing. After a successful pick, nextSpawn is set to Time.time plus betweenSpawns, and that ignores how strong the pick was. I'll send the pick through EndlessWaveHandler.GetRandomPick instead, which probably needs adding or checking on that handler. I'll scale the gap by Mathf.Pow(pick.strength, spawnTimeExponent). A power law keeps strength 1 at exactly betweenSpawns, and an exponent of 0 gives back today's flat gap. Scaling linearly would be the other obvious choice, but it can't be tuned.

The exponent goes on the group as a hidden field. The handler has to set it per group, probably starting from a configured value and changing it as later groups get stronger, so that code needs a look too. The failed-clearance retry sets its own shorter gap later, so that path is untouched. Tests should pin down three things. A strength-1 enemy keeps the base gap. A strength-2 enemy's gap follows the exponent. Endless spawns still work when the story table is empty.